The summary comments on ForcefeedbackHardwareConnection and its ResetForceFeedback method are awkwardly worded ("as before the feeling is set again"). They repeat what the field names and method bodies already say, and they can drift from the code. The class should carry no such comments, with its behaviour unchanged.

Right now the class has a summary describing the wheel's feel (stiffness, damping and friction, 0 to 1) and the road's vibration strength and frequency. It says a breakdown changes these, and the default feeling comes back after repair. ResetForceFeedback has its own summary, while the method itself just calls UpdateFBBWheel with three zeros. The serialized fields like defaultWheelStiffness and the call to SetDefaultFeeling already show most of this. The prose adds wording that is hard to parse and, because it states value ranges and breakdown behaviour, could quietly become wrong if those details move.

I could rewrite the comments instead. But they would still duplicate the code, and the broader wording probably fits better wherever the force-feedback contract is described, likely near BaseForcefeedbackHardwareConnection. That still needs a look. So I am dropping both summaries and leaving every field and method as it is. Nothing in runtime behaviour changes, so there is no new test. The code only needs to compile and existing force-feedback behaviour must stay the same.